Converting a GEDCOM file works the first time, but a second conversion in the same session is wrong. Counters from the earlier run carry over into it, so its people, families and media come out wrong. Other bugs show up in any run. A birth date given only as month and year ("MAR 1925") is not read. A `_PREF Y` under a HUSB line is ignored when the WIFE line comes after it, so the wife's preferred marriage is wrong. Media attached to an event such as a death needs checking too. Each conversion should stand alone and give the right dates, media and preferred spouse.

The GEDCOM converter resets some per-run state when a conversion starts: okDocuments, okAudio, mediaItems and errors. Other values are not reset: okVideo, nextMediaId, nextIDAR, nextIDMR, initialIDIR and usedIDSRs. These are probably fields that outlive a single call. A second Convert in the same process then numbers media, addresses and marriages from where the first run stopped, and sees source IDs the first file used. Nobody notices when one file is converted per session. A test that converts in.ged and then a second file exposes it at once.

The fix for the carry-over is to reset every counter and collection at the start of Convert, next to the ones already cleared. I prefer that to making them locals. They are used all through the long conversion routine, so resetting them where the others are reset is the smallest change and follows the existing pattern.

The preferred-spouse bug has a different cause. When the HUSB line carries `_PREF Y`, the code looks up marriage.IDIRWife. That field is only filled once the WIFE line has been handled. In a family written HUSB-then-WIFE it is still 0, so the check fails and Eve's IDMRPref never gets set. The wife can be found instead from wifeLine's XRefId through tagDictionary. That works whatever the line order, provided the wife was already read as an individual, which is why the check tests ContainsKey first.

The partial-date bug lies in the fallback that retries a date without the day. It strips "dd " from the format. If the format writes the day as a single "d", that replacement does nothing and "MAR 1925" fails. Replacing "d " covers both "d " and the tail of "dd ", though I should check that no other format part ends in "d " and would be damaged by it. The expected result for a month-year date is 19250300, with the day stored as 00.

The test has to pin all of this down in one run. The second file starts with the same header as the first. Bob comes first, so he is the root; he is born "MAR 1925" and has a PDF before a JPEG. The PDF must not be copied (CopyDocuments is false), and the JPEG must be linked to person 5, not to a stale media number. Eve has two marriages, F3 first and F4 second. The `_PREF Y` on Sam's HUSB line in F4, which comes before the WIFE line, must make her IDMRPref 4. The summary must begin "0 errors, 3 individuals, 2 families, 1 pictures", which catches both leftover counts and a wrongly counted document. The IDMRHead setting should be "3", Bob's family, because the root person's family is the head.

Separately, I am adding an OBJE under John's DEAT in the shared fixture. The existing tree assertion should then list that photo with MediaIdType.Death as well as the person-level portrait. The event-media line has an empty title, so the expected text ends in a trailing space. The fixture change alters that one expected tree, so I must update it in the same test.